Several game scripts are cluttered with explicit numeric casts that add nothing: the digit display converts already whole-number digit arithmetic to int, and nearby scripts cast mana, exp and the reported score even where the surrounding expression already yields the needed type. The casts make simple arithmetic hard to read and hint at type confusion that is not there. The numeric code should read plainly while behaving exactly as it does now: the same digit sprites for every shown number, the same mana bar height, the same exp fill per orb, and the same score sent to the leaderboard.

In numeroAutomatico the five digit sprites are picked in two places, once in setup and again inside the update branch that toggles objetos[3]. Each pick indexes vetor with an expression like numero%10 or (numero%1000)/100, wrapped in an (int) cast, with the ten-thousands digit from numero/10000. Since numero is probably already an int, modulo and integer division already give an int, so every cast is noise. The result is ten long lines that bury a simple "digit by place" rule under parentheses.

I'll drop the casts and extra parentheses in both places, keeping the same index expressions. I considered pulling the digit logic into a shared helper, since the two blocks are identical, but that goes beyond a readability cleanup and touches structure. Stripping the casts keeps the change local and easy to verify. It relies on numero being an integer type: if it were a float, the bare expressions would not compile as array indices, so the compiler settles that question for me. The comment about 4072 splitting into 2, 7, 0, 4, 0 still describes the result, and so does the note that values of 100000 or more index past vetor. That overflow is not part of this cleanup.

The same tidy-up runs through the related scripts. In raiosUI, dividing by 100f already forces float arithmetic, so mana 50 still gives 135.5. In receptorExp, 10f divided by exp is float division either way, and a zero exp still divides by zero as the comment says. In skill_CompraCarta the subtraction from jogador.mana works without the cast only if mana's type converts implicitly, and in submitScore quantidadeExp must convert implicitly to the long that ReportScore takes. Those types still need a look, but again the compiler will reject anything narrowing.

For testing, I want the digit sprites for a few values, such as 0, 7, 4072 and 99999, to match what the casted version produced, and the mana bar height at 0, 50 and 100 to stay at 0, 135.5 and 271.